The standard scenarios still use the old operation and document type names, such as OperType.Add, OperType.Payment and PSDBDocumentType.BuyerReceipt. Those names no longer match the current definitions, so the scenarios do not build. They need to build again against the current names and keep detecting exactly the same violations as before.

This scenario waits for a sale document to start. It records the position of each item added. On a payment it sets paypos to the last added position, so paypos stays -1 until the first payment. It flags a violation when an item is removed, or a discount is set, at a position less than or equal to paypos. It stops at document close or shift close. The problem is only naming: the OperType and PSDBDocumentType members it references have been renamed, so the file no longer compiles. I map each old member to its current one: Add, Payment, RemoveItem, Discount, CloseDoc and Z_Report to the Russian-named members, and BuyerReceipt to Sale. The control flow and the comparison with paypos stay exactly as they are.

The other scenarios, and the renamed attribute and key-state members, need the same treatment across the project. A remaining reference to an old name will show up as a build error. I still need to check each mapping for meaning, because a wrong but valid pairing would compile without complaint. A test should confirm three things. A removal or discount at or before the paid position still raises a violation. The same operation on a position added after the payment does not. Closing the document or the shift ends the watch.